Callers of the disk risk tip dialogs cannot tell what the user answered. The helpers that show the copy, clone or health risk prompts just show a modal dialog and return nothing. Code that needs to react, such as the disk selection in the clone page, cannot branch on the choice. Each show call should report the user's answer once the dialog closes. A plain close, or a call skipped because the same tip for that disk is already open, should report no choice. Existing call sites that ignore the answer should keep working unchanged.

Today ShowDiskRiskTipDialog has two overloads: one for a source and target disk, and one with an ErrorCode. ShowHealthyDiskRiskTipDialog forwards to the ErrorCode one. All of them end in the private ShowDiskRiskTip. That method builds a key from the source disk's Device_id and the tip kind. If the dict already holds that key, it returns early. Otherwise it registers the dialog, removes it again on Closed, and calls ShowDialog. All of these return void. The answer lives only in the dialog's DiskRiskTipVM, and nothing reads it back. A caller such as the disk selection handler in the clone view model therefore cannot act on the user's answer.

The simplest fix is to make ShowDiskRiskTip return a DiskRiskTipViewType and have every public wrapper pass it through. ShowDialog is modal, so once it returns I can read ViewType from the dialog's DiskRiskTipVM. When the key is already present, I return DiskRiskTipViewType.None. The dialog is also a window with its own DialogResult, but a bool cannot carry which of several answers the user picked. The view model already models the answer as this enum, so returning the enum avoids a second mapping. A callback or event would work too, but it would force every caller into a different shape. A return value stays compatible, because C# callers that ignore it still compile. I keep the public signatures otherwise identical.

There are edge cases. The dialog is constructed with tipViewType, so the view model's ViewType probably starts as the requested kind rather than None. I need to check that the buttons set ViewType to the chosen answer and that closing the window leaves or sets None. Otherwise a plain close would look like a confirmation. The duplicate-tip path returns None, the same as a close, so callers cannot tell the two apart. I think that is acceptable, since in both cases this call received no answer. A null sourceDisk still produces a key through the null-conditional, so nothing changes there. The Closed handler removes the dialog before ShowDialog returns, so reading the view model afterwards does not depend on the dict.

Beyond this file, I need to check which callers should now consume the result, probably the clone page's selection logic. The other file's comment says either answer applies the selection unless the EFI disk is locked. Tests should cover several cases. A confirmed answer is returned as the matching enum value. Closing without choosing returns None. A second show for the same disk and kind while the first is open returns None at once without a second dialog. After the first closes, a new show for the same key opens normally. The ShowHealthyDiskRiskTipDialog wrapper and the target-disk overload should return exactly what the core method returns.